The function-area-settings dialog tabs for the FT2A Touch, FC6A and FC6B are cluttered with redundant casts. The self-diagnostic tab reaches the settings object through `(objFAS as FAS)` on almost every line, and most tabs wrap small literals such as 0, 1, 2 and 255 in `(byte)`. This noise makes simple load and save logic hard to read and review, and it hides the few conversions that actually matter. The code should read plainly, with only the casts that are needed. What the dialogs load and save must not change.

The self-diagnostic tab's load and save methods read and write StopInput, ResetInput, RunStopSelectionAtError, RunStopSelectionAtPowerUp and WatchdogTimerSetting on `objFAS`, and each access goes through `(objFAS as FAS)`. The same methods already use `objFAS.StartRunningImmediatelyWhenPoweredOn` with no cast. That tells me the declared type of `objFAS` probably already exposes the FAS members. In the FC6B time-zone and communication tabs the parameter is a FAS_FC6A and is cast to FAS with a direct `(FAS)` cast rather than `as`, and that is probably just as unnecessary. So the `as` conversions add nothing. They also hide a quiet trap: if the conversion ever failed, `as` would give null and fail later with a less helpful error than a compile-time type check.

The `(byte)` wrappers on literals are the other half of the noise. C# converts an int constant to byte without a cast when the value fits, and every literal here does fit: 0, 1, 2, 255 and 0xFF. The switch on RunStopSelectionAtPowerUp can use plain `case 0`, `case 1` and `case 2`, because those constants convert to the switch type. The same holds for the comparisons against 255, including the FC6B `(byte)objFAS.StopInput == 255` form, where casting a value that is probably already a byte does nothing. The same goes for the `(byte)` between the enum cast and the element of GetExpansionModuleDataFromFAS, which is probably already a byte.

I keep the casts that actually narrow a value. `(byte)Operand.AllocationNumber` for the stop and reset inputs and `(byte)timerSetting` for the watchdog convert an int that is not a constant. Dropping them would not compile, and keeping them visible marks where truncation can really happen; the existing comment already notes that the input number is cut to a byte. I considered going further, for example naming the 255 "unused" marker or restructuring the power-up radio handling. I leave that out and keep this purely mechanical, so that no behaviour changes and it can be reviewed quickly.

The edge cases I want to hold steady are the existing quirks. 255 still means no stop or reset input and unticks the checkbox. On load, RunStopSelectionAtError 0 selects Run and any other value selects Stop. An unknown power-up value still falls to `default` together with `case 0` and shows keep-previous-state. If none of the three power-up buttons is checked, GetData still leaves the stored value alone. The watchdog index is still the stored value divided by 2, with the out-of-range fallback to 0. None of these conditions changes; only the syntax around them does.

Other places need the same treatment so the style stays consistent: the FC6A self-diagnostic GetData, the FC6B stop and reset input handling, the FC6B time-zone SetData and GetData, and the FC6B communication port setup. In that last one I also drop the FAS cast around GetAnalogCartridgeType and GetCommModePort and the `(byte)0` in the Modbus option array. Other tabs probably follow the same pattern and still need a look.

A test should pin down round-trips: load a settings object with StopInput and ResetInput at 255 and at an ordinary input number, with power-up values 0, 1, 2 and an out-of-range value, and with both error selections. Then save through GetData and check that the stored bytes match what the old code produced. For the time zone, a value such as 36 should still show as "+9" and save back as 36. The project must still build cleanly, which confirms that every literal converts implicitly.